The report tree breaks once more than ten databases are registered: startup fails instead of listing them all. Separately, pressing Delete in the tree removes a query even when a database, folder or table is selected, or when the selection has moved off the query that was clicked. Every registered database should appear, and Delete should remove only a selected query node.

The `tndb` array of database nodes holds at most ten entries, but the loop over `CReg.sarr` writes `tndb[i]` for every subkey it accepts into `CDBS`. An eleventh database therefore indexes past the end. I'll allocate `tndb` right before the loop with `CReg.sarr.Count` slots. That is always enough, because `i` counts only accepted entries and never exceeds `p`. Sizing it from the subkey count is simpler than growing a list and keeps the existing `tndb[p]`/`CDBS[p]` pairing. A test should register nine extra databases and check that "SQL Reporter" ends up with eleven children and that startup closes nothing.

`mtvw_KeyDown` currently calls `cmnu_Del(null, null)` on any Delete keypress. A null sender means no confirmation, so whatever `cmnu_Del` reads back from the stored registry state is deleted. I'll gate it the way the context menu's "Delete query" is gated: the stored `iidx` must be 3 and `ipar % MTXT.Length` must be 0. The tree's `SelectedNode` must also still match the stored `_full` path, since a click can leave stale state behind after the selection moves. The test should press Delete after right-clicking a database, after selecting Reports, after selecting a table, and after clicking q1 and then reselecting Reports. The q1 key must survive all of those, and Delete on q1 itself must still remove it without a prompt.